When a message list page is navigated automatically, for example by an NPC reading or replying, picking the entry under a given key often opens the wrong message or none at all. The keys and targets should match exactly the rows the list shows, page by page, so choosing an item always leads to that message.

The navigation builder walks messagesSorted by position and assumes row i on screen is messagesSorted[i]. But the list actually shown is built as the messages table. It probably has a header row, and column 5 holds each row's index into messagesSorted. The rows can be in a different order, or fewer, than messagesSorted, so the read/reply destinations point at the wrong IDs. The in-page key is also built as "0" plus the digit, giving "00" to "09", which probably does not match the single-digit choice the page offers.

I will loop over the rows of the table (messages.Count - 1, skipping the header with i + 1) and parse column 5 to find the real message ID. The pagination tests against pagenum * 10 and (pagenum + 1) * 10 stay as they are, and the key drops its leading zero. I prefer reading the index from the table over re-sorting messagesSorted to match it, because that keeps the table as the one source of truth. A test should check that on a second page, the key for a row reads or replies to the message that row displays.